ConvMedia2Audio does nothing useful when started with media files: it does not extract their audio. It should take the files given on the command line, turn every audio track of each into its own MP3 saved next to the source and numbered by track, and show ffmpeg's output and progress. Closing the window should stop the work cleanly without the process getting stuck.

Module1 already holds the shared state: the keythreadexit flag and the wcmd form. It also has helpers like get_ffmpeg, quote and sans_extension, and ShellCommande can drive ffmpeg and report to an out_form and a trace_form. What is missing is an entry point that ties them together. I'll add a Main that builds a small form with a filled RichTextBox for the trace and a ProgressBar docked at the bottom, and stores the form in wcmd. It then loops over args and GetAudioTracks. For each track it runs ffmpeg with "-y -i src -map 0:a:N" into sans_extension(src) & "_N.mp3". Both paths in the arguments go through quote, so names with spaces survive.

Stopping is the subtle part. If closing the window let the form dispose, a running ShellCommande would be writing to controls that no longer exist. So FormClosing only sets keythreadexit and cancels the close. ShellCommande probably watches that flag to stop ffmpeg, but that needs a look. Main checks the flag before each run and returns, which ends the program. I also need to confirm that MediaInfoAudioTrack.stream is the index among audio streams, as "0:a:N" expects. A test should run the built exe on an mkv with two audio tracks and an mp4 with one, and check that a_0, a_1 and b_0 .mp3 exist and probe as "Audio: mp3".